Two things players expect do not yet work reliably, and nothing guards either one. First, the Sun Blade's slayer bonus (x1.5 against the undead) should land on the game's own Draugr just as it does on the plug-in's zombie, because a Draugr is plainly undead. Second, when an enchanted sword is upgraded at a forge (Upgrade tab, pick the sword, Craft), the player should end up with the quality-2 sword in the same inventory slot, with its enchantment still on it. Losing the enchantment on upgrade throws away the player's investment. Both behaviours need in-game tests.

The slayer check asks FefSrdItems.SlayerMatches whether the attuned item from FefAttune.Active on the current weapon matches a target Character. The plug-in's own FEF_Zombie is tagged as undead, but the vanilla Draugr probably is not. It is a base-game prefab, so any creature-type lookup keyed on our own spawns would miss it. I need to look at how SlayerMatches decides creature type and make sure vanilla undead such as Draugr map to the undead kind. The alternative, hard-coding "Draugr" next to the blade, would break for the next undead creature and for the next slayer weapon.

The upgrade case is about item identity. The forge's upgrade flow produces a new ItemData of higher quality and removes the old one. Whatever carries our enchantment on the old data, read back through FefSrdItems.EnchOf, probably does not come over to the new data. The fix belongs at the point where the upgrade swaps the old item for the new one. There I copy our custom data from the old item to the new one and keep the grid position. Reapplying the enchantment afterwards by name would lose any per-item state. I also need to check whether the new item really lands in the old item's m_gridPos, or whether the game places it somewhere else.

The tests pin the observable outcomes. For the blade, I grant the relic with "fef relic grant SunBlade 2" and find the granted item by diffing the inventory. I equip it, then spawn each of FEF_Zombie and Draugr and assert SlayerMatches against FefDevLoop.LastSpawn. The foe name goes in as the assert message, so a failure shows which creature missed. Cleanup kills the spawns, unequips the blade and removes it, so later tests start from a clean inventory.

For the sword, I equip FEF_ARM_Shortsword and record its slot. I enchant it FlameTongue, give it Bronze, Wood and LeatherScraps, spawn a forge, and drive the real UI: key E, then click Upgrade, the "Shortsword #2" entry, and Craft. The assertions are that the item in the old slot is not the same object, has m_quality 2, and carries FlameTongue. Checking NotSame matters, because otherwise a quality bump on the same object would pass without testing the copy. Cleanup hides InventoryGui, kills the forge and takes away the leftover materials.